The method that returns the absolute T index where an item starts also reads the T count of the target item itself, only to subtract it again. That is wasted work, and it can probably fail when the requested position has no item behind it, such as the end of the collection. It should sum only the preceding items.

Right now the loop runs over base indexes 0 through translatedIndex inclusive. It stores each item's T count in itemCount, adds it to sum_preceding, and after the loop subtracts the last itemCount. The result is the sum of the items before translatedIndex, but only after GetInnerIndex and GetItemTCount have been called on the target slot too. ValidateIndex is called with false, which probably allows a position one past the last item. If so, translatedIndex can point at a slot with no item, and touching it may throw or return garbage. Even when it works, it costs an extra lookup just to undo it.

The simpler form is to stop the loop before translatedIndex and sum directly. That also removes the itemCount bookkeeping and the correction afterwards. The result stays the same for valid targets, and when translatedIndex is 0 it is still 0. The comment should describe an exclusive range. A test should check the start index for the first item, for a middle item after a zero-length item, and for the end position if that position is accepted.